CharacterParticlesController has some redundant code. EnableEnemyCoin copies a position into a new Vector3 component by component. The particle re-anchoring code builds fresh zero and one vectors for each reset. This should be simplified so the code reads more plainly and allocates nothing extra, with behaviour exactly unchanged.

In EnableEnemyCoin the code builds new Vector3(pos.x, pos.y, pos.z) and assigns it to enemyCoinPosition.position. Vector3 is a struct, so assigning pos directly already copies it. The rebuild adds nothing. In the re-anchoring routine, after reparenting to particlePosition, the code writes new Vector3(0,0,0) to localPosition and new Vector3(1,1,1) to localScale. I'd use the shared Constants.VectorZero and Constants.VectorOne instead, which I take to be zero and one vectors. I still need to confirm those fields hold exactly those values and are read-only, so nothing can mutate them. I could use Vector3.zero and Vector3.one, but the project already has the constants, and using them keeps this file consistent with the rest of the project.

The cleanup sweeps other files the same way: simplified null-check booleans, dropped parentheses and a useless string.Empty concatenation. None of it should change behaviour. A test should confirm that the enemy coin still lands at the given position. It should also confirm that a reparented particle ends up at local origin with unit scale and keeps its local rotation.